Inserting a node into, or removing one from, a flow-layout group fails with an exception in two cases. One is when the node has no LogicID trait. The other is when the group has no start group node. The same node can also be moved more than once. These operations should end cleanly in every case, because layout edits must not crash or shift nodes twice.

Today InsertDeleteNode and the similar add path call ToString directly on InNode.Traits[FlowLayoutTraits.LogicID] before checking AnchorLogics. A node without that trait therefore probably throws a null reference. I'll use a null-conditional with an empty-string fallback. A missing LogicID then matches the empty logic name, and I keep the existing predecessor < 0 condition in InsertDeleteNode and its absence in the other path. The other FlowLayoutEngine copies get the same treatment so behaviour matches. I'm not adding a separate guard that returns early, because that would quietly change which nodes can join a group.

Later, the group code relies on mnGroup.StartGroupNode. A group without one cannot be laid out sensibly, so I return false before any Nodes.Add or removal. That leaves the group untouched. The nodesNew list is built from neighbours and branches and can hold the same node twice, which would move it twice. I'll pass it through ArrayListOperations.Unique before the removal step. Tests should cover a node with no LogicID trait for both insertion and removal, a group whose StartGroupNode is null returning false with its node count unchanged, and a branch that reaches one node by two routes being offset only once.